The task list manager in the router does not match the task model that the router interface exposes. It refers to task states and daily-frequency kinds by names that the interface's enums probably do not define, so it likely does not build against that library. Clients then cannot rely on the states they read. The manager should use the interface's own vocabulary throughout. A newly added, schedulable task should read as queued. A disabled or unreachable task should read as stopped. A task deleted while it runs should stay marked until its run ends and then disappear.

TasklistManager drives every task through a small state machine. When a task is scheduled, it becomes Scheduled if ScheduleHelper.IsTaskRunningReachable says a run can still happen, and Expired otherwise. A task in the else branch, which the shared tests suggest covers disabled tasks, also becomes Expired. After a run, ExecuteTask sets WaitingForSchedule, copies the state back and schedules again. Deleting a running task only marks it Deleted, and the mark is honoured once the run ends. The queue switch applies Scheduled, Running and WaitingForSchedule entries and removes Expired ones. The daily-frequency switch in the dequeue loop branches on OccursOnce and OccursEvery.

The problem is that these names do not line up with the RouterInterface tasking types. The new tests, which exercise the real engine, expect a freshly added task to be TaskState.Queued and a disabled one to be Stopped. The schedule tests are written around "fixed time" and "time range" frequencies. So the interface speaks of Queued, Stopping, Stopped, RunningAndPendingForDeletion, and of DailyFrequencyType.Fixed and TimeRange. I map the names one to one: Scheduled becomes Queued, Expired becomes Stopped, WaitingForSchedule becomes Stopping, Deleted becomes RunningAndPendingForDeletion, OccursOnce becomes Fixed, and OccursEvery becomes TimeRange. The deletion mapping fits because this manager only ever sets that mark on a task that is running, and the new name says exactly that.

I could add the old names to the enums instead, or add aliases for them. That would give clients two names for one state, and the interface is what they read. I keep a single vocabulary and adapt the manager. A second issue is that the code writes Frequency.DailyFrequencyType and Frequency.TimeRangeDailyFrequency. Importing the Scheduling namespace does not bring its child namespace Frequency into scope under that short name. A using alias for Scheduling.Frequency fixes this with the least disruption and leaves those qualified references readable. Importing the whole namespace would work too, but the alias keeps it clear which DailyFrequencyType is meant.

The deletion path needs care, because the mark is checked in three places and all three must agree. DeleteTask sets the mark on the list entry. UpdateTaskBasedOnRunningTask must not overwrite that mark with the running copy's state. The end-of-run check copies the mark onto the updated task. ExecuteTask's next pass then removes a task carrying the mark from the containers. If any one of them still compared against another name, a task deleted mid-run would either come back or never go away. The queue switch must also keep Running and the post-run Stopping state in the apply branch. Otherwise a just-finished task would drop out of the queue before it is rescheduled.

Other places that compare states or frequency kinds probably need the same renaming and still need a look: ScheduleHelper, the storage layer, and anything that serialises tasks. The rename itself changes no behaviour. The time-range branch still consults IsTimeRangedTaskExecutableNow before a task is made the running task.

The tests should pin down a few things. An added task reports Queued. Disabling it through UpdateTask leaves it Stopped. Deletion of a task that is not running removes it from storage. Daily and weekly schedules compute the next run for both the fixed-time kind and the time-range kind. Ideally a test also deletes a task during its run and checks that it is gone afterwards. That flow is the one most exposed to a mismatched state name.